Several view models, ChangePasswordViewModel among them, refer to service interfaces, message types and language resources by their full namespaces. That makes constructors and fields long and noisy. The references should use the short type names, so the code reads more easily and stays consistent across the view models, with no change in behaviour.

ChangePasswordViewModel declares _loginService and _sessionService, and the matching constructor parameters, as ObleVex.Core.Services.ILoginService and ObleVex.Core.Services.ISessionService. IAlertService and IServiceErrorHandler are already written unqualified right beside them. AccountViewModel already uses the bare ILoginService and ISessionService, so the full prefix is only noise here. It doesn't change behaviour; it is just inconsistent. I'll shorten both field types and both constructor parameters. I won't add local aliases per file, because the other view models already rely on short names.

The catch is resolution. The short names only compile if the ObleVex.Core.Services namespace is imported, through a using in this file or probably a global using. I also need to check that no second ILoginService or ISessionService, for example under LannoTro.Services, makes the reference ambiguous. AccountViewModel's IAuthSessionService and the registration view model's message, Language and CountrySelection references get the same treatment. A clean build is the real test. The DI registrations and resolved types must stay identical.